Several method names in the Implementationen namespace contain German spelling mistakes. Examples are _SpeichereFamilienmtgliederUndVereine (a letter is missing from "Familienmitglieder"), SetzteWerte, _SpeichereKonditioen and _ErstelleFilterFuerRecordTypUnDelDat. These typos make the code harder to read and to search. The identifiers should be spelled correctly everywhere, and behaviour must stay exactly the same.

In this class, the private helper _SpeichereFamilienmtgliederUndVereine initialises _KdzkService with _DbZugriff and saves a Kdzk list under _KeyKund. It is called twice, once for kunde.Familienmitglieder and once for kunde.Vereine. The name is missing an "i" in "Familienmitglieder". I will rename the declaration and both call sites to _SpeichereFamilienmitgliederUndVereine. The body stays as it is, and so does the error handling, where HatFehler leads to LogSchreiber.SchreibeLogEintragUndGebeFehlerObjektZurueck.

The helper is private, so this rename stays inside the file. Other typo fixes in the same sweep reach further. The abstract SetzteWerte in the generic base class becomes SetzeWerte, and every override has to follow in the same step, or the build breaks. Probably other subclasses exist beyond the one I know of, so I will search the project for the old names before finishing. Nothing here changes behaviour, so no new test is needed. A clean build, plus the existing save tests for customers, conditions and roles, should confirm the renames.